The takeout-order conversion code that builds sale masters, sale details and payment rows for both sales and refunds refers to the enumeration types TakeoutType, ClientType, SaleBillType and OrderDetailType. This layer probably cannot reach them, so the project does not build. The conversion should compile without them and still write exactly the same stored values as before: the Ele.me bill type, the POS client type on payment rows, the return operation type on refunds, and the default present flag on detail lines. Reports and uploads read these values, so they must not change.

This conversion logic turns a takeout order into local sale records. In both the sale path and the refund path, billtype is 6 when orderMaster.takeout equals the Ele.me member of TakeoutType and 5 otherwise. Payment rows in both paths set clienttype to ClientType.POS. The refund master sets opertype from SaleBillType.Return. Detail lines set presentflag from OrderDetailType.DEFAULT. Each of these is a typed reference into an enumeration or constant holder that, as far as I can tell, this project cannot use, and that stops the file from compiling.

I could add a project reference or copy the enums into this layer. A new reference may create a dependency or a cycle this business layer should not have. A copied enum would be a second source of truth that can drift. So I replace each reference with the literal value it stands for: 1 for the Ele.me takeout type, "0" as a string for the POS client type (clienttype is a string field here), 3 for the return operation type, and 2 for the default present flag. Nothing else in this file needs to change.

The risk is getting a literal wrong, because the persisted data depends on it. I still need to check each value against the enum definitions where they live. The default present flag being 2 rather than 0 is the one I would verify most carefully. The takeout check has to stay an equality test against one value, so every platform other than Ele.me still gets billtype 5. The sale path and the refund path must use the same literal, or a sale and its refund would disagree on billtype. One comment above the sale-path billtype line still names TakeoutType.elm. That stays understandable as a description, but it may be worth adding a note saying 1 means Ele.me. Everything else stays as it is: the null-userid guard on cashid, the negative discount arithmetic on refunds, and the lookup of the original bill through orderview.

A test should convert one order with takeout 1 and one with another platform value, for both sale and refund. It should check billtype 6 and 5 respectively, clienttype "0" on every payment row, opertype 3 on the refund master, and presentflag 2 on each detail line. It is best to compare these against values written by the build that still used the enums, so any mismatch in the chosen literals shows up directly.